On machines set to a comma-decimal culture, numeric settings saved through the config API can't be read back, because reading expects en-US formatting. Also, when config initialization fails and factory-default fallback is turned off, the code still carries on into the factory-default loading step.

The IFormattable overload of SetParameter calls value.ToString(), which uses the current culture. Doubles are read back with en-US, so a value like 1,5 fails to parse on a German-style system. The fix is to format with an explicit en-US CultureInfo so writing matches reading. I considered InvariantCulture, which would behave the same for numbers, but en-US states the intent plainly against the existing parsing. Integers and other IFormattable types should come out unchanged apart from culture-specific separators. A test should switch the thread culture to one with comma decimals, store a double, and check that it reads back to the same value.

In the initialization catch block, loadFactoryDefault is set from LoadFactoryDefaultWhenFailure and the exception is logged. Execution then falls through to the section that tries to load the factory default config file. The comment in the catch block says the configuration should stay as it was before the call, which may be null. When the flag is false, the method should return right after logging. I still need to check whether the later block already guards on loadFactoryDefault. If it does, the early return only makes the exit explicit. If it doesn't, it stops an unwanted load.